In survival mode, rounds 1 to 5 never bring the gift-carrying enemies that later rounds and the other stages have. A player starting survival from the stage select plays five rounds without a chance at a gift. The opening waves should reliably include those carriers and still end normally, so the run reaches round 6. This matters because the gifts are part of what makes survival play well. A test that plays from the stage select through round 5 should confirm both.

In this scene setup, SurvivalMode_w1w5 gets its wave table: six schedule keys with point costs of 8, 14, 14, 18, 3 and 2, and per-round budgets in wavePoints of 6, 8, 10, 12 and 14. The new comment I want to write states the rule I'm relying on: the second group is what RandomGift reads. With budgets this small, a single first-column group can cover a round's budget on its own. The round then probably never draws a second group, so no gift carrier spawns.

I don't want to change the selection logic or the point costs, because the table is inspector data and the final-wave table shares that style. Instead I'll raise the budgets to 20, 22, 24, 26 and 28. The largest first-column cost is 18, so no single group can meet any of those budgets alone, and every round has to draw a second group. The stage object in this scene also needs its bonus settings filled in, bonusEnemyNumSet at 10 and bonusPercent at 3. Without them the gift roll probably has nothing to work with; I should check how Stage reads those two fields.

Bigger waves mean more enemies on screen, so the shared test harness needs care. Shoot should pause after pressing so the cat turns toward its target before the drag. The weapon test should aim at the front-most enemy in the lane, not just any enemy near it. The old check that AutoPlay reaches round 2 goes away. A new test starts from StageSelect and plays until round 6 or game over. It should assert that round 6 is reached and that an Enemy_box appeared somewhere along the way.